Elevation lookups finish without error, yet every location comes back with its altitude unchanged. The results need to stick, since later steps depend on them. Adding a label with no thumbnail passes nothing at all to the map script, which expects text; it should get an empty string instead. The host also needs to read the map's session id and to get and set the active markup tool and markup properties from .NET. Finally, the elevation service address is fixed in code. It should be possible to override it with the SERVICE_MAPPING_ELEVATION_URL environment variable so tests can point elsewhere.

The altitude lookup runs the locations through ParallelHelper<SerializableLocation>.ForEach. Each callback reads Longitude and Latitude, asks the elevation service, and assigns location.Altitude. SerializableLocation is a struct, so the lambda receives a copy. The assignment changes only that copy and the list never sees it. The comment there says each iteration writes to its own location's Altitude, which is true of the copy and nothing else. The service calls all happen, and the results are thrown away. That is why lookups seem to work but altitudes never change.

One fix would be to make SerializableLocation a class. That changes its semantics everywhere it is copied or serialized, and I don't want to risk that for one loop. Instead I loop over Enumerable.Range(0, locations.Count) with ParallelHelper<int>, read locations[index] into a local, fill in Altitude, and write the struct back with locations[index] = location. Concurrent writes to different indices of a list are fine as long as nothing resizes it, and nothing in the loop adds or removes items, so the comment can say each iteration writes only to its own index. The helper still gathers every failure into a ParallelException, so the existing catch keeps working. I need System.Linq for Enumerable.Range.

The label methods both call CreateThumbnailImageBase64, which returns null for a null image, and pass that straight to CallJavascriptFunction. The script expects a string for the thumbnail. I coalesce to string.Empty at both call sites, createViewportPositionedLabel and createLabel, and fix the comment that says null is passed. I'm leaving CreateThumbnailImageBase64 alone, because other callers may rely on the null it returns.

The new members follow the existing bridge pattern. Each calls ThrowExceptionIfNotReady, then makes the JavaScript call: SessionId calls getSessionId, and there are SetMarkupTool/GetMarkupTool and SetMarkupProperty/GetMarkupProperty. The getters turn the return value into a string with ToString, as the other getters here do. The documented contract is that an empty string means no tool, or a property that isn't set. Whether the page script really returns an empty string rather than null in those cases needs checking, because ToString on a null return would throw. Those script functions also have to exist on the map page, and that page still needs a look.

For the elevation service, the component setup assigns elevationService.Url a fixed USGS address. I read the SERVICE_MAPPING_ELEVATION_URL environment variable and fall back to that address with ??. This matches the geocoding override, which reads SERVICE_MAPPING_GEOCODE_URL the same way. Only an unset variable falls back; a variable set to an empty string is used as it is. Because this runs during component initialization, the variable has to be set before the control is created.

Tests should check four things. First, after an altitude lookup against a stub service, every entry in the list holds the altitude returned for its own coordinates, and none keeps its old value. That is exactly what the copy bug broke, and it also shows results aren't mixed up between indices. Second, a failing lookup still surfaces through the ParallelException path. Third, both label methods send "" to the script when the image is null. Fourth, with the environment variable set, the elevation client uses that URL, and without it, the default.